Window closing now finishes a frame after Close is called, to match the game's close animation. The test helper still assumes windows close at once. Tests written against it would either see windows that are still open or leak one test's closing windows into the next test. Test code also needs a way to drag one object onto another and let a frame pass afterwards, the same way its click helper does.

Today TestGame.Start calls GUIManager.Instanse.CloseAllWindows when a GUI manager exists. It then resets the data folder and builds the scene. Up to now that was enough, because Close ran AnimatorFinish synchronously. The window base now marks itself closing, starts a coroutine on GUIManager.Instanse and finishes one frame later, and MarkClosed moves after deactivation. With that change, the previous test's windows would still be open and still hooked to the static GUI events when the next scene is built. So after CloseAllWindows I advance one frame with EngineLoop.Frame(0f), which lets those coroutines run without moving game time. Advancing time instead, as the click helper does with 0.1f, is not what I want here.

I also add Drag, which mirrors Click: call EngineInput.Drag, then step one 0.1f frame, so a drag in a test ends with windows in a settled state. The test files switch from raw EngineInput.Click to the Click helper, or add a frame after Close. Tests should check that IsOpened is false only after that frame.